When the service connection is set up again with new values, the previous WCF channel is simply dropped without being shut down, and it is often faulted. Also, if closing a healthy channel throws, the channel is left half-open. Both cases leak channels. Old channels should always be released cleanly.

Right now the method that takes valueA and valueB stores them in g_valueA and g_valueB and then overwrites com with a fresh channel from KactusDiscovery.ServiceWrapper. The old channel is never closed or aborted. It is usually re-created because it faulted, so it just lingers until collection. In the disposal path the code already aborts a Faulted channel and closes anything else. But Close can itself throw, for example on a timeout or a communication error. When that happens the channel is not aborted, and its resources stay held.

For re-creation I abort rather than close. The old channel is likely faulted, and Close on a faulted channel throws. Abort is cheap and never throws, and I skip it when com is null on the first call. I don't reuse the state check from the disposal path here, because aborting a healthy channel that is about to be discarded is fine. On disposal I wrap Close so that any exception triggers Abort, then rethrow so callers still see the failure.

Tests should pin down three things. Re-initialising aborts the previous channel. The first initialisation with a null com does not fail. A Close that throws leaves the channel aborted and still propagates the exception.